In the COS object classes, the names of the type field and of two virtual methods do not match what they do. The field holds the object's type, one method makes a deep copy, and the other releases contents. Readers and maintainers are misled by these names, so they should be renamed to say what the members actually do.

Every COS class sets `rootUserData` in its constructor to its `PdfCosObjectType`, and `PdfCosObject.Type` just returns it. `ShowContext` is the copy hook. The base version returns `this`. `PdfCosBoolean` returns a new boolean with the same value, and `PdfCosArray` builds a new array by copying each child. `SelectMenuItem` in the array releases each child and then clears the list, and in the dictionary container it clears `CleanBookmark`. None of these names says what the member does. Renaming them to `cosObjectType`, `DeepClone` and `ClearContent` makes the intent clear without changing behaviour.

I'm keeping this to renames only. The members are internal, and the public `Type` property keeps its name, so nothing outside the library breaks. The cost is that every subclass and caller has to change together, including the ones outside the `Cos` namespace such as `StoreEditor` and the signature placeholder. Callers of these members elsewhere probably need updating too, and I still need to check them.

Some comments still say `ShowContext`, such as the one in the array's clone loop, and they will go stale unless I fix them. `PdfCosBinaryString` shares its byte array even under the name `DeepClone`. That is existing behaviour and I leave it unchanged. Tests should check that `Type` still reports the right value for each class, that cloning a boolean gives an equal but separate instance, and that cloning an array copies its children.